This polling and timer code no longer matches the shared DradaVan definitions. The user-type, group and module enum members it uses are named differently there now, so the file does not build. The mapping needed is MPT→Manufacturer, G3_3000W→Mid_Power_中功率, G3_12000W_24000W→High_Power_高功率, MainControl→ALL and Module_Switch→MainCtrlBoard. Behaviour must stay as it is.

Separately, the "温度记录" (temperature logging) menu option does not force 3000A data saving on mid-power machines. Data is written only when the selected main control is FPGA-based in the Server role. When the option is ticked, readings should be saved anyway.

The file branches throughout on the machine group, the user type and a handful of fixed module identifiers. Sampled-data recording is allowed only for the privileged user type. A 3000W-class group reads from the main-control module. The 12000–24000W group reads from the module-switch module and then walks the per-module list, gated by the Mod_Switch bitmask stored on that module. All of these values are spelled with names that the DradaVan enums no longer carry. The related window code already uses Manufacturer, Mid_Power_中功率, High_Power_高功率, ALL and MainCtrlBoard. This file is probably one of the last holdouts keeping the build broken.

The intended correspondence is MPT→Manufacturer, G3_3000W→Mid_Power_中功率 and G3_12000W_24000W→High_Power_高功率. MainControl maps to ALL and Module_Switch maps to MainCtrlBoard. That last pairing reads oddly, but it matches how the reset-ID path elsewhere now addresses Write_Enable_BaseInfo_MB and Write_ModuleID. I apply it consistently so each role keeps its old meaning. The per-module loop skip must exclude exactly those two values, now ALL and MainCtrlBoard. The Mod_Switch lookup in dic_Module must go through MainCtrlBoard, or the loop would stop early or test the wrong mask.

I considered a local alias or a thin mapping layer so the old names survive. That would hide the real identifiers and leave two vocabularies in the project. A straight rename is mechanical, and the compiler flags any miss. The comments about 3KW and 非3KW stay accurate because the group checks remain one-to-one.

The functional change concerns the last timer handler, the one that always connects to the main control regardless of group. When log_Temp is set, SaveData_3000A should run for a connected mid-power machine even if the selected controller is not an FPGA Server. I write it as log_Temp || (existing condition). Since && binds tighter, the FPGA/Server pair stays grouped. Short-circuiting also means that with log_Temp true, neither the cast of selectedMod nor the dic_MFSC_3000W lookup runs. That removes the null-cast and missing-key risks in that case. With log_Temp false, those risks remain exactly as before. I update the Chinese comment to mention the menu. The other handlers with the same FPGA/Server check keep their current condition. Whether they should also honour log_Temp still needs a look, but I am not widening the change to them now.

Other places still need checking. Any remaining reference in other files to MPT, G3_3000W, G3_12000W_24000W, MainControl or Module_Switch has to be found. So does any string-based Enum.Parse of those names. The "Module_" + resetID_Num parse and the per-module list parse rely on module enum names. I should confirm the Module_<n> members still exist under that pattern, or the reset and polling loops will throw inside the timer.

A test should pin down several things. On a high-power group, polling reads MainCtrlBoard and skips ALL and MainCtrlBoard in the module list. A null Mod_Switch breaks the loop. A set bit triggers Read_Info for that module, and a cleared bit blanks its values. On a mid-power group, reads go to ALL. In the last handler, SaveData_3000A runs when log_Temp is true for a non-FPGA control. It runs when log_Temp is false only if the control is FPGA in the Server role. With log_Temp false, nothing is saved for a non-FPGA control. Recording_Sampled_Data must return early for any user type other than Manufacturer.